A practice battle does not reliably use the deck the player picked. The battle looks up the chosen deck by format and ID in the loaded deck list. When that list is missing or does not hold the deck, it falls back to something else. The player should always play the exact deck they chose against the selected class's AI, and the battle should then return them to My Page.

Today BattleControl.GetPlayerDeck finds the player's deck only through dataMgr.CurrentDeckListParamData. It selects the deck groups for GetSelectDeckFormat() and takes the first deck whose ID matches GetSelectDeckId(). When the deck choice only records a format and an ID through DeckListUtility.DataMgrSaveLastSelectDeckData, there may be no matching entry in that list, and a practice battle then never gets the cards the player actually chose. I plan to have the deck choice also keep the DeckData object itself on DataMgr, as a SelectDeckData property that is null until a deck is chosen. GetPlayerDeck will prefer that object. It should only do so while its ID and format still agree with the recorded selection, because a later selection could leave a stale object behind. If they do not agree, it falls back to the current list lookup, so callers that only set the ID keep working as before. The empty-deck check afterwards stays as it is.

A test should cover the whole practice flow. Save a 40-card custom deck made of one card ID, set the Practice battle type and an enemy class character, and open the Battle scene. Then check that every card in the opening hand has that ID. Finally, play the battle to the end, click the result dialog's button, and check that the current scene is MyPage.